When a config file leaves out Sys_Spec_Texture, Sys_Spec_VolumetricEffects or Sys_Spec_Water, the tool writes them back as 0 and not 1 like the other Sys_Spec settings. These three should default to 1 so that saving a config does not drop those specs to their lowest value.

In the defaults block, every Sys_Spec_* field gets set to 1 except Texture, VolumetricEffects and Water. A comment says they start at 0 and are written as 0 unless a config file sets them. Sys_Spec_ObjectDetail is also assigned twice. That duplicate is probably where the missing three were meant to go. The fix is to replace the comment and the duplicate line with assignments of 1 for the three fields. I am not adding special handling on the write side, because every other default is already set in this block.

In the round-trip test, a game folder whose files do not mention these three should read back as 1, 1, 1 after writing. The same test is also being extended for g_useHitSoundFeedback, which is now parsed into G_UseHitSoundFeedback. So the test should check that this value, along with cl_fov and sys_maxfps, still survives the round trip.